The worksheet JSON and relationship writing code is hard to follow because it reaches into its collaborators through single-letter members. Examples are the per-sheet model entry lookup, the style builder on that entry, the range model behind the row, column and cell option holders, the relationship writer's entry point, the floating object name list and the background image fields. Reviewers cannot tell what is read or written without jumping to each definition. The code should read in terms of what each member means, and the serialized output should stay exactly the same. The background image "repeat" layout should follow the repeat mode it stands for.

This writer builds the sheet's sparkline and style range sets, the relationships part (pivot tables and external hyperlinks), the floating object list, the background image object and the hidden row/column style index. It does all of this through members such as `Parent.Model.a(ws.Name).i`, `Parent.Model.e[ws.Name].i`, `ws.RowOptions.e.c.av()`, `RelationshipWriter.a(...)`, `ws.lz` and `imageData.c/.d/.e/.nmt`. Each of these names tells a reader nothing. `a(name)` looks like it fetches or creates the sheet's model entry. `e[name]` indexes the existing entries. `.i` is the style builder typed as `SheetStyleWriter`. `.c` on the option holders is the range model whose `av()` yields the range set.

I plan to give these members descriptive names where they are declared and use those names at every call site here. `Model.a(name)` becomes `GetOrAddEntry`, `Model.e` becomes `Entries`, and the entry's `.i` becomes `Builder`. The holders' `.c` becomes `Model`, `RelationshipWriter.a` becomes `WriteRelationship`, and `ws.lz` becomes `nameList`. On the image data, `c`, `d`, `e` and `nmt` become `Kind`, `HasAlpha`, `Uri` and `ImageInfo`. The nested `ImageInfo.c` and `.d` passed to `ImageDataUris.ToDataUri` stay as they are for now. Renaming them would spread into the image info type, and I want this pass to stay focused. I considered adding descriptive wrappers alongside the short names instead. That would leave two spellings of the same member and make future readers guess which is canonical, so I prefer renaming the members themselves.

The conditions and property names in the output are unchanged. That covers the `!= null` and `.i > 0` checks on each range set, the `PendingIndex != -1` check, the mailto-with-ScreenTip branch, the `rId` numbering and the "layout", "fitScreenDPI" and "src" keys. Apart from the layout comparison, only the access paths differ. One spot needs more care than the rest. The layout is written as "repeat" when the mode compares equal to `RepeatMode.Tile`, and I intend to compare against `RepeatMode.Repeat` instead. Before switching, I need to confirm on the enum whether `Tile` and `Repeat` share a value or are distinct members. If they are distinct, the change alters which stored mode produces "repeat", and that must match how the reader maps "repeat" back. The name `HasAlpha` is used for the value emitted as "fitScreenDPI". I should check that this is really the field's meaning and not a mislabel, since a misleading name is worse than an opaque one.

Other files have to move in step. Each declaring type (the sheet model and its entries, the option holders, the relationship writer, the worksheet, the image data) needs the rename. Every other caller of these members across the project must also be updated, or the build breaks. The compiler will catch missed call sites. I should also check for any reflection or string-based access to these members, which it would not catch.

For tests, the real protection is that output stays byte-identical. I would serialize a worksheet that exercises each path: sparkline and style ranges on rows, columns, cells and text bands, plus pivot tables and hyperlinks. The hyperlinks should include mailto addresses with a non-empty ScreenTip, an empty one and a null one. The sheet also needs floating objects, a background image with each repeat mode and both the URI and embedded-data sources, and a hidden row/column style. Then I compare the JSON and the relationships XML against a baseline.

A targeted test should pin the background layout mapping. "none" must come out for `RepeatMode.None` and "repeat" for `RepeatMode.Repeat`, and the layout must round-trip through the reader. That settles the one place where the rename could change meaning rather than spelling.